Printing does nothing in the drawing viewer. Print and QuickPrint return without sending anything to a printer, so users cannot get a paper copy of a drawing. Print should let the user pick a printer and remember it; QuickPrint should print straight away. Pages should fit the margins on a white background, in colour or monochrome as the user prefers. While this is being fixed, three other faults need fixing too. Toggling Show Colours has no visible effect on an open drawing. The viewer's DataBase property returns nothing. Files ending in ".DWG" or ".dxf" are opened as DGN.

The viewer's DataBase property returns `_database`, a field I can't find anything assigning, so callers probably always get null even with a DWG open. The database that is actually used is `_tdDatabase`. The ShowColours setter only calls `ResetDevice` when both `_tdDatabase` and `_tgDatabase` are non-null. A view holds either a DWG or a DGN database, so that condition is probably never true, and the new palette waits for some later reset. `SetViewColours` writes straight to `_gsDevice`. The context setup for the DWG layout sits inline in `ResetDevice`: it creates the `OdGiContextForDbDatabase`, enables the GS model, sets the database, calls `setUserGiContext` and then `setupActiveLayoutViews`. The device that last call returns replaces the current one.

The main need is printing. The host control's Print and QuickPrint take a file name and only check `_viewer`. To print, I have to render the drawing into the page's device context that PrintDocument hands over. The viewer owns the database and the palette logic, so rendering a page belongs there as an internal `PrintPage(Graphics, Rectangle, bool)`. The host then only wires up the dialog and the document.

I could point the existing `_gsDevice` at the printer HDC, but that would disturb the on-screen view and would need restoring afterwards. Instead I load WinGDI.txv, create a fresh device and set its WindowHDC property to `graphics.GetHdc()`. Palette and view setup must then work on any device, not only `_gsDevice`. So `SetViewColours` takes the device as a parameter, and the context setup moves into `SetupLayoutViews(device)`, which returns the device from `setupActiveLayoutViews`. Both the screen path and the print path use it, which avoids copying the palette and context code. The page background is forced to `Color.White`, and `printColour` chooses between the current palette and the monochrome one.

A few details need care. `OdGsDCRect` takes left, right, bottom, top, and I pass the margin bounds in that order so the y axis comes out right. After `onSize` I zoom view 0 to extents so the drawing fills the margins. The device must be updated and disposed before `ReleaseHdc`, so the HDC is not released while the device still draws into it. Only the DWG path sets up layout views. When `_tdDatabase` is null, as with a DGN drawing, the device is just updated with no views, and that needs a follow-up. `SetViewColours` still calls `Invalidate`, which is harmless during printing. While I'm here, DataBase returns `_tdDatabase` and the unused field goes. The ShowColours condition becomes "either database set", so one loaded view redraws at once.

Other files change with this. The host control's Print shows a PrintDialog seeded from the stored printer settings and keeps the chosen settings. QuickPrint prints with the stored settings, or the defaults. Both go through a PrintDocument whose PrintPage handler passes `e.MarginBounds` and the print-colour flag to the viewer. A PrintColour user setting backs that flag. LoadDrawing lowercases the extension and treats ".dxf" like ".dwg". CreateViews reads the file into the matching database and hands it to the viewer before `ResetDevice`.

Tests should check several things. With a DWG loaded, DataBase returns the loaded database. Changing ShowColours with only one database loaded rebuilds the device. "A.DWG" and "a.dxf" take the DWG path and "a.dgn" does not. PrintPage on a bitmap-backed Graphics completes and leaves the HDC released, so the Graphics can be used afterwards. Monochrome printing applies the mono palette, and colour printing applies the current palette with a white background.